The terrain cannot be used yet: every height query, the height and effects texture imports, and the world-height conversion throw "not implemented". Because of this, the singleplayer start cannot stand the player on the ground or let them walk, look or jump. World raycasts and nav surface checks also have no terrain to test against. The terrain should hold one byte height per grid corner on a square grid centred on the origin. It should load heights and effects from textures and answer height queries for any coordinate. It should also report where a ray first meets the surface.

Right now Heightfield is a shell. WorldHeightToRawHeight, GetScaledHeight, GetRawHeight, SetRawHeight, GetWorldHeightAtQuadCenter, CopyHeightTexture and CopyEffectsTexture all throw with the title of the world and player-movement issue. That is the work I'm on. The effects pixel accessors, BindToComputeShader and EnsureHeightfieldChunk throw with the same title, but they belong to later work: tools, the overnight pass and weather, and physics items. I'll relabel those exceptions with their own issue titles so the shared constant can go.

For storage I'll use a flat byte array of size × size, where size is a serialized field defaulting to 4096. Corners run from -size/2 to size/2 - 1, and CornerIndex shifts them by half the size. One raw step is 0.25 world units. WorldHeightToRawHeight rounds and clamps to 0..255, and GetScaledHeight multiplies back. Reads and writes treat off-grid coordinates differently on purpose. GetRawHeight clamps to the nearest edge corner, so callers near the border always get a plausible height. SetRawHeight silently ignores corners off the grid, so nothing outside the world gets written. A quad needs all four corners, so ContainsQuad stops one short of the corner bound. GetWorldHeightAtQuadCenter averages the four corner heights, and that is what NavManager.IsWalkableSurface will floor to decide which block a creature stands in.

The raycast is the part with the most choices. I could sample heights along the ray in fixed steps, but that misses thin ridges and gives a distance only as exact as the step. Instead I'll clip the ray to the grid's x and z slabs first, so a ray starting outside the world still works. Then I'll walk the quads it crosses with a grid traversal, nearest first. Each quad is tested as two triangles split along the (x, z)–(x+1, z+1) diagonal, using Möller–Trumbore in a form that accepts hits from either side. The nearer triangle hit within maxDistance wins. Distances are measured from the original origin, not the clipped start, so comparing them with tMax and with box hits in World.Raycast stays consistent.

Edge cases need care. A zero x or z direction component makes that axis's next-crossing time infinite, and the slab clip then only checks that the origin lies inside the range. A purely vertical ray stays in one quad. The starting cell is clamped to HalfSize - 2 so a ray entering exactly on the far boundary still tests a real quad. The walk stops as soon as the next crossing passes tMax or leaves ContainsQuad. Near-zero determinants are treated as misses, so rays parallel to a triangle never divide by zero.

Texture import reads the red channel, maps 0..1 to 0..255 with rounding, and centres the texture so its middle pixel is world (0, 0). Pixel coordinates are clamped, so a smaller texture extends its edge pixels instead of failing. For now the effects import fills CPU-side cull and mask arrays from red and green, allocated on first use. The GPU EffectsTexture and its change event stay for the tools work. The heights array is allocated in Awake, so callers should probably not touch the heightfield before then. That needs a look wherever World wires it up.

Tests should pin down a few things. A downward ray over flat terrain should return the height difference as its distance. A ray crossing a quad diagonal or starting off the grid should still hit, and a ray that ends short of the surface should miss. Off-grid GetRawHeight should read the edge value, while off-grid SetRawHeight should change nothing. WorldHeightToRawHeight should clamp at 0 and 255, and GetWorldHeightAtQuadCenter should average a sloped quad correctly.